In the step that finishes a patch run, the last stage file is renamed to HM_BTN_Mod_Game.bin through a one-use local named `final`, crammed onto one line with the move. The name reads like a keyword from another language. I'd like this step simpler, with identical output.

Right now, after the modules run, the code builds the output path into a local called `final` and then calls File.Move(input, final) on the same line. Nothing later in that block reads `final`. The cue text and PILIHAN_MOD.json are written with their own Path.Combine(work, ...) calls. So the local does no work, and its name is unclear in C#. Whether anything further down the method uses that name still needs a look before I drop it. I'll pass the combined path straight to File.Move. That matches the style of the nearby calls better than keeping a named variable that is used once.

Behaviour stays the same. The source and destination are unchanged, the stage-*.bin cleanup still runs afterwards, and File.Move still throws if HM_BTN_Mod_Game.bin already exists in work. The comment about input always being a stage file still holds. A test should pin down three things after a run with at least one module selected. HM_BTN_Mod_Game.bin exists in work, no stage-*.bin files are left, and the .cue references that exact file name.